The app's branch (filial) is exposed under two names: a field called "session code" and a read-only alias called var011 that every page reads. The comments in the login and startup code call the first login field and the device record's second field a session code, even though the value is the store the user is logged into. This confuses anyone reading the code and makes it easy to set one name and read another. I want the branch to be one plainly named value that is used everywhere. Menus, URLs, screens and login behaviour must stay exactly as they are.

Today App keeps a static SessionCode field and an expression-bodied var011 property that simply returns it. The comment above var011 already says what the value really is: the branch read from the LOJA of the login reply or of the device record. The login page assigns valores[0] to SessionCode, and app startup assigns listavalores[1]. Every consumer reads var011. In the master menu this means about half the entries get Loja = App.var011 (Lançamento de trocas, Recebimento, Transferências, Inventários, Outras consultas, Administrador), while Alterar Preço and Auditoria de Promoção carry App.USER, and the remaining entries carry nothing.

The problem is naming, not behaviour. The value has two names, and neither one says "branch". The comments describe a "session code", so someone reading the login code has no reason to connect it with the filial shown on AudiPreco, ColetaSaidas or DigacaoInventario, or with the LOJA parameter in the server URLs. Because of the alias, there is also a writable name and a read-only name for the same thing, and a reader has to follow the indirection to see that they match.

One option is to keep SessionCode as the backing field and only give var011 a better name. That leaves two names and keeps the misleading one at the place where the value is written. Another option is to keep var011 as an extra alias next to a new name, but every reader is inside this project, so a second name has no purpose. I will replace both with one public static string field called Filial. Login and startup assign it directly, and every page reads it. It has to be a field rather than a get-only property because login and startup both write it. I will also correct the comments in the login and startup code to say branch, user and role instead of session code, user and role.

In the menu page the only change is the source of Loja, swapped in every role block. The role checks stay separate ifs, so ADMIN still gets the DIRETORIA entries followed by Recebimento and Administrador. The App.USER entries stay as they are. Elsewhere the meaning is also unchanged: the zero-padding with PadLeft(3) and the "999" check that unlocks the store field read the same value. The static VFil initializer in DigacaoInventario reads the branch when the type is first used, as it did before, because var011 simply forwarded the current SessionCode.

The rename has to reach every reader at the same time, or the project will not build. That covers AudiPreco, ColetaSaidas, DigacaoInventario, the counting-list page, the two scan handlers that refuse to run without a branch, Menu_base, the trocas report page, menuGerencial, the price page with edLoja, the login page, App itself and the tests. Other files probably reference var011 or SessionCode too, so I need to search the whole project for both names, XAML included, before I am done.

The tests should fix the observable outcome. After an ADMIN login, the branch is "001", and the user and role are both "ADMIN". A password login for fabio yields "004", FABIO and GERENTE. In the menu, every Lançamento de trocas, Recebimento, Transferências and Inventários entry has Loja equal to the branch. It would also be worth checking that Alterar Preço still carries the user rather than the branch.